Every test method in the ObviVo test suite starts with a prefix such as J8_, J9_ or J21_. The prefixes tie each test to numbered items, but the numbering is opaque, several tests share the same prefix, and it clutters test runner output. Test names should stand on their own as plain sentences that describe the behaviour they check.

In this file the keyword tests are named J8_AddAKeywordFromTheUnusedOnesAndSaveIt, J8_IntegratedSecurityTrueRemovesUserIDAndPasswordAndFalseAddsThemBack, J9_EditAKeywordAndSaveIt and J10_DeleteAKeywordAfterYesButNotARequiredOne. The rest of each name already says what the test checks, so the numeric prefix adds nothing a reader can use. It also falls out of step easily: the prefixes repeat (two J8 tests here, J21, J11, J4 and J5 repeated in other test classes) and they are not in order across files, with J17 coming after J19 in one class. I drop the prefix and keep the descriptive part exactly as it is. I am not adding a trait or category in place of the numbers, because nothing in the tests reads them.

Only method names change. The [Fact] attributes, the Editor setups and the assertions stay the same. The same rename has to happen in every test class, including AppSettingTests and the save, export and connection test files, or the naming will be left half-mixed. After that I need to check that no renamed names collide within a class. I also need to look for any test filter, script or document that refers to the old J-prefixed names. No new test is needed. The existing suite should pass unchanged under the new names.